If a player upgrades a building before reaching the second level, the toy tutorial step never appears on the next start. The game reaches the simulation, but the toy step is skipped, so the player misses it. Entering the garden should reliably show the toy step.

When the building-upgrade steps are already finished, the next start counts the player as being in phase 3. At that point the toy step was probably never registered as a listener. In SimulationInstanceBehaviour, the branch that handles the toy step only calls PostTutorialEvent(TutorialStep.ShowToyTutorial). That event probably has nobody waiting for it, so it is dropped. The fix I'll make is to call tutorial.RegistTutorialListener(TutorialStep.ShowToyTutorial) right before posting it in that same branch. That way the garden's start makes sure the listener exists. The other option is to change how phases are counted when a building is upgraded early. That logic is probably used elsewhere, so I'd rather fix the one post site. I still need to check that registering twice when the listener already exists does no harm.

The test starts a player with steps 0 through 11 finished, plus ShowHowToUpgradeBuildingTutorial and UpgradeBuilding, and a second dog in the first garden. It waits until the scene is State_Simulation and ShowToyTutorial is done, then asserts that Tutorial.IsTutorialRuning is true.